The Product.ini test is not reliable now that more tests share the process. If something else has already loaded the product settings, the test never reads its own file. Its Product.ini also stays beside the executable afterwards and changes what later tests see. The test should check its own file and then leave the shipped file and product state as they were.

Product loads only once per process and keeps a private static mLoaded flag. When another test, such as the new main-window fixture, has already loaded it, LoadProduct_ReadsProductIniBesideTheExecutable gets stale values instead of the Product.ini it prepares. The test body also writes a product-test.png next to the executable and probably rewrites Product.ini there. Whatever runs afterwards then reads the test's product data, not the shipped one.

I will move the old body into a private LoadFromTestFile and wrap it. The wrapper reads the shipped Product.ini bytes first and writes them back in a Finally, so the file comes back even when an assertion fails. I clear mLoaded through reflection before the body runs and again after the restore, so the next consumer reloads the shipped file. A public reset on Product would also work, but it would change production code only for tests. Reflection keeps the product untouched. It depends on the field name, and I need to confirm that mLoaded is still Shared.